Restoring alignment data on a machine that has never restored before goes wrong. When the restore fails, the real database error is hidden behind a file error, and the working backup file can be left deleted. Backup folders created by the tool give every user full control. The database login is fixed in the code, so no site can change it. A configured storage path without a trailing slash produces wrong file paths. Restore failures should report their real cause and leave the working backup in place. Everyone should only be able to read new backup folders. The login should come from the PhysicsUserId and PhysicsPassword application settings.

I start with the restore path, since it has the worst effect. In the catch block of the restore, the code calls DeleteFile on _backupFilename and then copies _backupFilename + ".tmp" back over it. The existing comment already says File.Copy throws when no .tmp copy exists. On a first restore, or when the restore file is the working backup itself, there is no .tmp. In that case the working backup is deleted, and then an IOException from File.Copy escapes in place of the SQL error that caused the failure. The fix is to put both the delete and the copy under a check that the .tmp file exists. When it does not, the current backup is left alone and the code goes on to the attempt that follows.

I considered wrapping the copy in its own try/catch. That still runs the delete first, so the working backup is still lost. Checking File.Exists before deleting anything keeps the file. It also lets the original exception carry on to the later handling.

The test should reproduce this exactly. It writes align data with no VersionInformation row, backs it up, changes the live data, and deletes both XSADatabase.bak and its .tmp. Then it runs restore and expects a non-zero exit. The output should contain "Invalid object name", which shows the real failure is reported, and XSADatabase.bak should still exist. The test project needs a using for Agilent.SA.IACUI so it can call BackupRestoreAlignDataUtil.Backup directly.

Next is the login. _connectionStringX64 and _connectionStringXP are const strings with the user and password written inline. A const cannot call ConfigurationManager, so I make both static readonly and build them from AppSettings["PhysicsUserId"] and AppSettings["PhysicsPassword"]. That needs System.Configuration imported and referenced by the project, which I still need to check. If a setting is missing, the lookup returns null, which joins into the string as empty, so the connection should fail at login. Installs will need those two keys in their config files, and I update the field comment to say the login comes from settings. The rest of each string stays as it is, including the server, the TimeOut of 10, and the XP string's trailing semicolon.

In the path lookup, the fallback E:\aligndatastorage\ ends with a separator, but a configured _path may not. File names are joined straight onto _path, so a missing separator makes them run together. I add a branch: when the path is valid but does not end with Path.DirectorySeparatorChar, append one. The invalid-path fallback keeps the same condition.

Last is the final backup directory. When the code creates the directory, it adds an inherited rule giving "everyone" FullControl. I change the right to ReadAndExecute, so all users can still read backups but cannot change or remove them. The inheritance and propagation flags stay the same, and existing directories are still not touched. I reword the comment to match. The wizard changes that go with this are separate and need nothing from this file beyond restore errors carrying their real message.